The new tests that run modules such as the profiler and cleanser can stall when a module pops up a modal message box, since nobody is there to click it. Tests need to get past those boxes on their own and check what the boxes said.

This file in Belsarel.Tests.Controls already holds UI test helpers, such as the one that types text into an auto-complete box and presses keys. None of them deal with a modal MessageBox that code under test may open. A modal box blocks the calling thread until someone dismisses it, so a test that drives a module run or an input dialog would hang. I want a helper that takes an Action, starts a WinForms Timer (100 ms interval) before running it, and returns the texts it collected. A Timer's Tick runs on the UI thread's message loop, and the modal box keeps pumping that loop, so the ticks still fire while the box is up.

On each tick I copy Application.OpenForms into an ArrayList first, because closing a form changes the live collection. I pick out forms whose type name contains "MessageBox". That test depends on the type name, so it probably needs a check against the framework's actual box type. From each box I record the non-Button controls' text and the form caption, then close it. The timer is disposed in a finally block so it does not leak when the action throws. A test should confirm that the text of a box shown inside the action comes back in the result and that the action returns.